Under a comma-decimal culture such as de-DE, integration parameters and output attribute values are misread. The service contracts carry numbers and dates as invariant text like "1.5", but the V2 integration mapping parses them with the thread's current culture. Values can fail to parse or be misread, and prices computed from them come out wrong depending on the host. Integration numbers and dates should read, and round-trip as text, the same on every host, just as commit parameters already do.

In the V2 mapping to LORVATRA.BelmeLix.Configurator.Integration.Data.IntegrationParameter, the Number and DateTime cases call Convert.ToDecimal and Convert.ToDateTime with no format provider. The existing comment says plainly that this means the current thread culture. Commit parameters use InvariantCulture, so the two paths disagree. On a de-DE host, "1.1" can fail to parse or come out with the wrong value. I pass CultureInfo.InvariantCulture to both calls and rewrite the comment. The Boolean case stays as it is, since Convert.ToBoolean on text does not depend on culture. The comment's note still holds: a null SimpleValue with IsNull false gives 0, false or DateTime.MinValue. I am not trying to change that. The alternative would be to set a culture at the host boundary. That leaves every other caller exposed and is fragile, so I pass the culture explicitly at each conversion point.

The same fix is needed in every place this text crosses. That means the V1 and V3 integration mappings and the AttributeValue getters ValueAsDecimal and ValueAsDouble. It also means the outgoing direction: IntegrationParameter.ValueAsString should format invariantly, so that 1.5 is sent as "1.5" and not "1,5". A test should switch to de-DE for V1, V2 and V3. It should set a decimal and a date integration parameter and run a background configuration. Then it should check that the computed price, the echoed parameters and an AttributeValue parsed from "12.5" all come back exactly. The test must restore the original culture afterwards.